The attribute calculator refers to rule types and multi-value modes by names that do not agree with how the rest of the calculators name them. Across files the same kind of rule goes by different names, such as SRC here and Constant elsewhere. The calculator should use the same enum member names as everything else. That way the server calculators build together again and each rule type is handled the same way wherever it appears.

Today the switch on valueRule.RuleType branches on CopyAttributeValuesFromRequestSource, OptionsFromRequestSource, SRC and None. The fast-copy check compares against UseMVAttributeValues.UseSourceValues. The sibling calculators use yet other names for what are probably the same members, like Constant, ByRule, Merge and UseMappingToGetTargetContainer. These are moving to StringValue, Rule, MergeRule and ParentObject. Whatever the cause of the mismatch, I don't want this file diverging. So I map each case onto the agreed names. Attribute copying becomes AttributeValue. The two rule types that go through CalcRuleSingleStringValue become Rule and StringValue. None becomes NullValue. The all-values multi-value mode becomes AllValues.

Renaming in place keeps every branch's behaviour as it is. The override source object still wins over operation.SourceObject. Rule and StringValue still share one path. NullValue still returns null so the caller substitutes an empty attribute. The fast copy still needs matching types, no options and all values. I have to make sure Rule and StringValue don't collide with the case hidden between those branches, which still needs a look. I also need to check that the name change covers every other switch on these enums. The comment about None is now stale wording. A test should pin down which attribute comes out for each rule type, including null for NullValue. It should also confirm the fast-copy branch is taken only under AllValues.